The word scrambler misbehaves when letters move between the scramble row and the row of remaining letters. When the player shifts the grabbed letter to the right, the letter that ends up grabbed, and the tracked scramble index, no longer point at the same letter; the index can even run past the end of the list. When the scramble row is full, a letter put back into the remaining row can be clamped to a position computed from the wrong count, so it lands in the wrong slot. Letters should always land in the visible range, and the grabbed letter should be the expected one.

In the step that moves the grabbed letter by direction, I add direction to scrambleIndex, move that letter into the remaining-letters array and drop it from the scramble layers. Then grabbedIndex is set with a post-decrement when direction is 1. That makes grabbedIndex the old, already-removed slot while scrambleIndex drops by one. After the removal, that slot holds the next letter or lies past the end. GoToGrabbed and GoToWsUpperArray then get the wrong transform or throw. A pre-decrement makes both values the slot just before the removed one, which is the letter the player was on. For direction -1 the index is already right, because removing the earlier letter shifts the player's letter down into that slot.

The clamping in both the insert path and the target-index path tests and bounds against remainingLetters.Count. The list being inserted into and indexed is remainingLettersTransforms, and remainingLetters is probably not kept in step with it at these moments, so I switch the test and the upper bound to remainingLettersTransforms.Count. In the insert path the clamp runs before the insert, so the bound stays Count minus the right out-of-bounds spacings minus one. In the second path, PutLetterIntoRemainingLettersArray has already run, so the transforms list is one longer than it was. I subtract one both in the at-least-maxScrambleLetters test and in the upper bound, so the check matches the count before the insert. The lower bound stays leftOutOfBoundsSpacings.Count.

Edge cases a test should pin down: shifting right from the first and from the last scramble slot must grab the neighbour and never go out of range. With the scramble row full and exactly maxScrambleLetters remaining letters, a returned letter must be clamped inside the visible window and never into the left or right out-of-bounds spacings.